The LV-Ausschreibung print tab no longer builds against the shared print-option enums. It still uses its own old member names for the long-text mode, the numbering mode, the table-of-contents position and the combined-OG mode. The other print tabs are moving to the same shared names, and this tab should use them too.

The variant drop-down here offers only one variant type. The sibling tabs now offer all variants, and this tab should match them.

Loading and saving settings must behave exactly as before, mode for mode.

This tab reads a DruckParams object into its controls and writes the controls back. It compares and assigns members of PrintContentLangtext (Off, OnlySupplemental, All), PrintContentNummerierung (OnlyPosition, Running, AddRunning), PrintInhaltsverzeichnis (Off, Start, End) and PrintContentOGs.United. The sibling tabs each use their own spellings for the same concepts, such as Notset, PositionsNummer, FortlaufendeNr, Grob/Fein and OnTop/No. The shared enums are being settled on one vocabulary: NoLangtext, OnlyZPos and FullLangtext for long text; PosNumber, ForNummer and PosNummerAndForNumber for numbering; None, Start and End for the table of contents; and OgZusammengefasst for the combined OG. This tab has to follow those names or it won't compile.

The work is mostly a one-to-one renaming, so I map by meaning and not by position. Off becomes NoLangtext. OnlySupplemental pairs with the "nur Zusatzpositionen" radio, so it becomes OnlyZPos. All pairs with "alle Positionen", so it becomes FullLangtext. The three numbering modes map to the pos-number, running-number and combined radios in that order. The table of contents' Off becomes None, while Start and End keep their names. In the Mbm-quantities condition, United becomes OgZusammengefasst. I map each name by hand because the OG check and the long-text branches would misbehave silently if two members were swapped.

I considered local aliases or casting through integers to avoid touching every comparison. I rejected both. Aliases would keep the divergent vocabulary alive, which is exactly what the shared names are meant to end. Integer casts would hide a mismatch if the member order in the shared enum ever differs from this tab's assumptions. Using the enum members directly lets the compiler check every site.

The variant combo currently calls GetVariantenItems with VarType.Ang. The related tabs now pass VarType.All, so I do the same here and keep the remaining arguments (true, false) unchanged. This is a real behaviour change rather than a rename: the list can now include variants of every type, not just Ang ones. CurrentVg and the ValueChanged handler stay as they are, but a selection that was previously filtered out can now appear.

The edge cases stay the same. When PrintToc is None, the checkbox is off and the End radio stays selected, so re-enabling the table of contents starts at the end. Saving resets PrintToc to None first and sets it only if a position radio is checked. PrintTocSecondLevel is stored only when PrintToc is not None. If no numbering radio is checked, PrintModeNummer keeps its previous value. The long-text switch still covers only the three cases. I'll probably need to check whether these enums are persisted by name in saved print configurations, because a rename could then stop old files from loading. The other tabs and any print back-end that consumes these values need the same renames. The nearby comments still say "Off" where the member is now None.

A test should round-trip each mode through load and save and confirm the same value comes back. For long text that means NoLangtext, OnlyZPos and FullLangtext. For numbering it means all three modes. For the table of contents it means None, Start and End, including the case where None restores with End preselected, and the case where the second-level flag is cleared when the table of contents is off. It should also check that the Mbm-quantities option is offered only with fewer than two Obergruppen or with PrintModeOg set to OgZusammengefasst. Finally, it should confirm that the variant combo lists variants that are not Ang.